When a scaffolding level comes back beyond the end of the model list, one setter shows the first model while the other setters show the last one. Pipe and mine-cart results can go out of range, so the same level looks different depending on the path. Every setter should fall back to the last model.

CheckMyScaffoldingLevel can return an index larger than _modelList, for example from pipe or mine-cart results. Each caller handles that on its own. In this setter, when level is not less than _modelList.Count, the else branch sets _currentlyActiveModel to _modelList[0]. The comment there says the other setters use the last model instead. So an overflow shows the lowest scaffolding in this one path, and that is wrong, since an overflowing level means "at least the top". I am changing only the index in the else branch to _modelList.Count - 1. The rest of the branch, activating the object and the _currentCombiner handling, stays as it is.

I could move the clamping into CheckMyScaffoldingLevel itself. But then I would have to check what every caller expects from the raw value, so I am keeping the change local. I am also rewording the method summary and the inline comment so they no longer say the callers disagree. An empty _modelList would fail at index -1. It would also fail with the old [0], so nothing new breaks there. A test should give this setter a level equal to _modelList.Count and check that the last model is active.